The area price screen saves selected rows wrongly when the selection mixes rows loaded from the server with new rows from Add or Import. Today the last selected row alone decides whether the whole batch goes to update or to addBatch, so existing prices can be re-added or new ones sent as updates. Each row should be saved according to its own price id. Separately, Import clears the grid before the file dialog opens, so cancelling the dialog wipes the user's data. Cancelling should leave the grid as it was.

In the save routine I loop over the selected rows and assign priceId from each row's PRICE_ID, but that variable is only read after the loop. So whichever row comes last decides whether every collected parm is posted to /area/update or /area/addBatch. With a mixed selection, rows loaded by Query (which have a PRICE_ID) and rows from Add or Import (which don't) get lumped together, and the rows that don't match the last row go to the wrong endpoint. Import has its own problem: it calls Data.Rows.Clear() before ShowDialog, so cancelling the dialog still empties the grid. It also calls ExcelHelper.ExcelToTable outside the try, so a read failure escapes the handler.

The fix I want is to split the rows as I go. Rows whose own priceId is greater than zero go into parms, and the rest go into a second list, newParms. After validation, I post parms to update if it isn't empty, and newParms to addBatch if it isn't empty. These become two independent ifs rather than an if/else, so a mixed selection triggers both requests. Validation stays as it is: any alert still aborts before anything is posted. Sorting rows per item is better than trying to choose one endpoint for the whole batch, because no single choice can be right for mixed input. The other option, blocking mixed selections, would only push the problem onto the user.

Edge cases. A row with a null or zero PRICE_ID converts to something that isn't greater than zero, so it lands in newParms, which matches what happens today for a batch made only of new rows. When both requests run, the user may see two result messages, and a failure in one doesn't undo the other. I'd like to check later how each branch refreshes the grid afterwards. For Import, I move the clear inside the dialog-accepted branch and move the ExcelToTable call inside the try. The sibling FC view model has the same save logic and Import layout, so it gets the same treatment. The other import screens in Finance and Operate also read the Excel file before their try, so I move that call inside the try there as well.

Tests should cover these cases. A selection of only existing rows hits only update. A selection of only new rows hits only addBatch. A mixed selection sends each subset to its matching endpoint, whatever order the rows are in. A validation error posts nothing. Cancelling Import keeps the existing rows, and a bad file is handled by the existing catch instead of escaping it.